LineMath.FindLineIntersection gives wrong values for its two closest-point outputs, closeP1 and closeP2. They are meant to be the points on each segment nearest to where the two lines meet. Today they usually fall somewhere unrelated, often off the segments entirely, which breaks any caller relying on them. For example, take the segment from (0,0) to (2,0) and the segment from (4,-1) to (4,1). The closest points should come out as (2,0) and (4,0). Parallel lines should still give sensible, defined points rather than garbage.

FindLineIntersection computes ud, the cross product of the two directions. When ud is non-zero it computes ua and ub inside the if block, as the ratios along each line at the meeting point, and takes the intersection from line 1 with ua. After the block, closeP1 and closeP2 are built by stepping along each segment by ud rather than by a ratio. ud is a cross product, not a fraction along either line, so those points land arbitrarily. The existing comment admits they are usually not on the segments. The cause is simply that ua and ub are scoped inside the if, so the closing code cannot reach them and used ud instead.

My plan is to declare ua and ub before the if, initialised to zero, and assign them inside. Then closeP1 uses ua and closeP2 uses ub, each clamped to [0,1] with Mathf.Clamp01 so the point stays on its segment. Clamping each ratio independently is not a true segment-to-segment closest-point solve. It does match the intent of "closest to the meeting point", though, and it keeps the function cheap. For parallel or collinear lines ud is zero and both ratios stay 0, so the points fall on p1 and p3. That is defined, if arbitrary, and I'll note it in the comment. Other callers may have worked around the old values, so they probably need a look.

A test should pin down the non-intersecting case with segments (0,0)–(2,0) and (4,-1)–(4,1). Here the lines intersect but the segments do not. The meet point should be (4,0), closeP1 should clamp to (2,0), and closeP2 should be (4,0).